Two problems with league rows. First, when I cancel the "unlock league" confirmation, the league still ends up unlocked, even though no coins are taken. Cancelling should leave the league locked and my coins untouched. Only confirming should unlock it, refresh the row and charge the price. Second, tapping a locked SRR league shows a generic "not available" message that doesn't say what to do. It should name the league I have to finish first (the required cup), so players know how to progress.

Right now IEUnlock calls ProfileManager.Instance.MyProfile.IsLeagueUnlocked(Id, Price) first and stores the result in MySGKLeague.IsUnlocked or MySRRLeague.IsUnlocked. Only after that does it use the same value to decide whether to open the confirm popup. So the league's unlocked state is already written before the player answers. When the player cancels, the coroutine leaves with yield break, but IsUnlocked stays true. IsLeagueUnlocked probably also records the unlock on the profile, which I still need to check. Either way, cancelling keeps the unlock and no coins are deducted. The SGK and SRR branches have the same bug.

I'll split the gate from the side effect. The decision to ask is just whether the player can pay, so I'll test ProfileManager.Instance.MyProfile.Coin >= Price. That means the player can unlock with exactly the price in hand. IsLeagueUnlocked, and the write to IsUnlocked, move to after the `loader.IsConfirmed == false` check. Then come IEInit, to rebuild the row, and EventManager.DecreaseCoin. I thought about keeping IsLeagueUnlocked as the gate and undoing the flag on cancel. But any profile-side record would still need reverting, and that is harder to get right than never making the change. The other branch, for players without enough coins, stays as it is. I'll reword the summary comment to match the new order.

For the SRR locked row, the listener currently passes LanguageManager.Instance.CurModel.MsgLeagueNotAvailable straight to PopupUtils.LoadMessage. I'll look up the required league when the row is set up, using ControlCenter.Instance.MySRRManager.Leagues and matching Id against MySRRLeague.RequiredCup. Then the message is formatted with string.Format and that name. Doing the lookup once at setup keeps the click handler simple. It also means I need System.Linq for First.

A few edge cases. First throws if no league has the RequiredCup id. That would break row setup, so the league data must always point at a real league, and I'll make sure it does. MsgLeagueNotAvailable needs a {0} placeholder in every language model, so the texts in the other files have to be updated along with this. If the profile's coin count changes between the Coin check and the confirm, IsLeagueUnlocked runs later with fresh data. Whether it still agrees with the earlier check depends on how it is written, so that needs a look.

Tests should check the following. Cancelling the confirm popup leaves IsUnlocked false, leaves the profile's unlock state alone and keeps the coin balance the same. Confirming sets IsUnlocked, rebuilds the row and lowers the coins by exactly the price. Having exactly the price counts as enough. Having one coin less takes the not-enough path and no popup opens. For SRR, tapping a locked row shows a message containing the name of the league whose Id equals RequiredCup.